The helper that centres a child window over its owner and clamps it to the work area uses a local point named `pt2`, though no other point exists in that method. The name suggests a missing first point and makes the code harder to read. It should have a plain name, and behaviour must stay exactly as it is.

The method adds `offset` to a point centred on `Owner` and stores it in `pt2`. It pulls X back to `workArea.Left` if it falls left of it, or shifts it so `pt2.X + child.Width` does not pass `workArea.Right`. It clamps Y the same way against Top and Bottom. It then sets `child.Location` and returns the point. Nothing else in the method is called `pt`, so the suffix "2" carries no meaning. I will rename it to `pt` everywhere in the method and leave the logic alone.

I could split the clamping into a helper, but that would mix a change in behaviour with a rename. This should stay a pure cosmetic cleanup. The only risk is a missed use, and the compiler would catch that. The `initChildWndPos` overload that follows probably has its own locals, and I still need to check whether it uses a similar name. A test should confirm that a child placed past each edge of the work area still lands clamped to the same position as before.